Opening a saved .ltn project sometimes fails to find its companion files (the .xml, _data.xml and _pos.xml files). It happens when the project name contains "ltn" elsewhere or the extension is in upper case. The companion names should always be the project's base name plus the right suffix.

When a file is loaded, the code builds the three companion names by running Regex.Replace with the pattern ".ltn" over the full path and then taking Path.GetFileName. That pattern is a regex, so the dot matches any character and nothing anchors it to the end. A name like "saltnpepper.ltn" has both "altn" and ".ltn" replaced, which gives "s.xmlpepper.xml". The match is also case-sensitive, so "SHOW.LTN" is not changed at all, and xmlFileName ends up naming the project file itself.

I could escape the dot and anchor the pattern, but the intent is simply "drop the extension, append a suffix". Path.GetFileNameWithoutExtension plus ".xml", "_data.xml" or "_pos.xml" says that directly and handles any casing. Names with extra dots, like "show.v2.ltn", keep "show.v2" as the base. The result is still a bare file name with no directory, as before, so the File.Exists checks keep their current behaviour. It is probably worth a separate look at whether that relative lookup is intended. A test should check the names derived from "saltnpepper.ltn" and from an upper-case ".LTN" file.